The test project has several separate, near-identical helpers for running raw SQL against the test database. A settings/devices helper provides Exec and Scalar, an HR helper provides Run, Scalar and Suffix, and the service tests open their own MySQL connection from DatabaseSettings.txt. Each test file depends on whichever helper it grew up with. That duplication makes fixture SQL awkward to write, and the copies drift apart in small ways. I want a single shared test-database helper in the tests namespace that every test file uses the same way, with no change in what the tests check.

Today this settings test file pulls its helpers in through a static import of eTimeMate.Tests.Library.SettingsDevicesSql. It seeds rows with Exec, reads values back with Scalar, and wraps destructive work in Keep(...), as it does around "delete from ExcludeSMSDays". One assertion also names SettingsDevicesSql.Database directly to check the "Initial Catalog=" fragment of the SQL client connection string. Other test files use HrSql.Run, HrSql.Scalar and HrSql.Suffix instead. The service Messaging class builds its own MySqlConnection by reading lines of DatabaseSettings.txt.

These helpers all exist only because each test area needed raw SQL and wrote its own way to get it. I want one helper, TestDb, at the eTimeMate.Tests level rather than under Library, since the Service tests need it too. I'm settling on Run as the verb for statements, because the HR side already uses it and it reads better than Exec next to Scalar. This file then becomes a rename: swap the static import, turn each Exec into Run, and point the connection-string assertion at TestDb.Database. Scalar, Keep and Tag keep their current names.

I could keep SettingsDevicesSql and have HrSql forward to it, but that leaves two names for the same thing and doesn't help Messaging. A single class with a consistent surface is cleaner. That surface is Run, Scalar, Keep, Database, and Unique in place of Suffix. Moving it out of the Library namespace means nothing in Service has to reach into Library.

The merged Scalar may not hand back the same CLR types the old helpers did. The devices test that reads IsApproved currently compares Convert.ToInt32(...) with 0. I'm changing it to compare Convert.ToString(...) with "0", so it holds whichever way the column comes back. Comparisons in this file that already go through Convert.ToInt32 or group_concat strings should be fine, but I'll check each one.

Parameters are positional "?" placeholders everywhere. So TestDb.Run must bind values in order and accept nulls, as the migration test passes several. Keep must still restore the ExcludeSMSDays table after the block, otherwise CheckExcludeSMSDefaultValue leaves the shared database altered. Database must still match the catalog the product reads from its own settings, or the backup test's Contains check fails.

Beyond this file, the devices and migration tests, LeaveTests and Messaging all switch over, and the old helper classes go away once nothing references them. No new test is needed. The check is that every existing test still passes unchanged in meaning against the one helper, especially the daily LOP tuple, the ExcludeSMSDays default-row count of 1, and the SMSFlag updates on DeviceLogs and AttendanceLogs.